Two spots in the ADC provisioning code carry needless noise. The retry path that grows the query buffer nulls `QueryResult` before reassigning it. The proxy/WAP characteristic filter calls `.ToString()` on values that are already strings. This should read cleanly with no change in behaviour.

When `bufferSize` exceeds `QueryResult.Length`, the code sets `QueryResult` to null and then immediately assigns a new `StringBuilder(bufferSize)`. The null step does nothing useful, because the field is overwritten on the very next line and nothing reads it in between. The second line is also indented one space off. I'll drop the null assignment and keep the single allocation, correctly indented. The retry that follows still uses the new buffer exactly as before.

In the characteristic loop, `newItem.Attribute("type").Value` is already a string, so `.ToString()` only adds clutter. Removing it leaves the `Contains` checks for "@WAP", "-PX" and "-PRXY" unchanged. A missing `type` attribute would still throw at `.Value`, as it does now. A test should confirm the generated `nocharacteristic` output is identical for sample XML, and that the buffer-resize retry still returns the full query result.